In the tower defense game, building and upgrading towers has several gaps. Buying a tower never checks the balance, so gold can go negative. Upgrades ignore the level's upgrade cap. In click-to-build mode, plots reshaped into corner or edge shapes do not respond to clicks. On level 2 the gold display is stale after the tutorial opens a new tower. Purchases should respect gold and the cap, every plot shape should be buildable, and the shown gold should be correct.

At the moment `BuyTower` subtracts `TowersHelper.GetPrice(_towerTypeToBuild, 1)` with no check, which its own comment admits. I'll compare the price with `_gold` first. If the player can't afford it, I call `DeselectTower()` and return, so the unbought preview and the panel go away rather than leaving a ghost tower. The alternative would be to block the button, but the purchase can be triggered by a drag as well as a press, so checking inside `BuyTower` covers both paths. The upgrade check only tests `upgradePrice != 0 && upgradePrice <= _gold`. I'll add `_selectedTower.GetLevel() < _towerUpgradeLevelOpened`, so a level-1 tower on a level that caps upgrades at 1 keeps its gold and its damage.

The grid click handler accepts only `BlockType.PlaceToBuild` and the tower types. Since the autocomplete step turns plots into corner and double-corner variants, those cells don't react. `LevelAutoComplete.IsPlaceToBuild` already treats every foundation variant as a plot, so I'll reuse it instead of listing the variants again. The level 2 branch opens tower 2 through `_interfaceController.SetTowerOpened(2)`, but the displayed gold isn't refreshed there. I'll push `_gold` right after so the HUD matches. Tests should cover these cases: buying on a corner plot; a second purchase that costs more than the remaining gold, which must leave one tower and close the panel; an upgrade refused at the cap; and the level 2 gold reading followed by a drag-build.